Removing a listener from a DynamicUnityEvent more times than it was added, or removing one that was never added, pushes the returned listener count below zero or otherwise out of step. Callers rely on that count to know when the event has no listeners left, so it must always equal the number actually registered.

Right now DynamicUnityEvent keeps a bare int count. AddEventListener increments it and RemoveEventListener decrements it unconditionally, then returns it. UnityEvent.RemoveListener quietly does nothing when the listener is not registered, but our counter still drops. A second removal of the same listener, which the event test now does on purpose, leaves the count one lower than the real number of subscribers and can make it negative. Anything that checks for zero to clean up then fires too early or never. I could guard the decrement with a lower bound at zero, but that still goes wrong when a different listener is removed twice. Keeping our own list of listeners and returning its size ties the count to real membership.

On removal I use RemoveAll with delegate equality, so a listener that was added more than once is dropped entirely. I expect this matches how RemoveListener behaves, but that still needs a check. A test should remove the same listener twice and then confirm that dispatch no longer reaches it and that nothing throws.